Connecting through a SOCKS5 proxy that requires a username and password fails. The client sends the username/password sub-negotiation with version byte 5, but the sub-negotiation protocol expects version 1. A conforming proxy therefore rejects the login, or answers with version 1, which the client then refuses as an invalid response. Authenticated proxy connections should work against standard SOCKS5 servers. The greeting exchange should still be checked as version 5, and the authentication exchange as version 1.

Today the code sends the three-byte method greeting and reads the reply into recData. If the server asks for method 0x02 and credentials are allowed, it builds the sub-negotiation packet of version, name length, name, password length and password. It puts 0x05 in the version slot, sends it, and reads a new reply into recData. After either path, one shared check requires recData[0] == 0x05 and a status byte of 0x00 or 0x02. That is the cause of the failure. The sub-negotiation has its own version, 1, both in the request and in the server's reply. So a correct server either rejects our 0x05 packet or answers with 0x01, and our shared check then throws "代理服务其返回的响应错误。"

The fix has two parts. The request gets version 0x01. The expected reply version also has to depend on which exchange produced recData. I could duplicate the length and version checks inside the authentication branch. But keeping the single shared check and tracking the expected version in a local variable is smaller: it starts at 0x05 and is set to 0x01 once the authentication reply is read. The reclen < 2 guard then still covers both paths unchanged.

One thing stays as it is: the shared check still accepts a status of 0x02 after authentication. I'm not changing that here, and it probably deserves a separate look. I should also check whether any later connect-request handling assumes recData still holds the greeting reply. A test should use a fake proxy to pin down that the auth packet starts with 0x01. It should check that a reply of 0x01 0x00 succeeds, that a 0x05 reply to authentication fails, and that the no-auth greeting path still requires 0x05.